The search services have a conversion method named ConvertSearchDocumentTLineItem, which is misspelled (it is missing the "o" in "To"). Several local names in neighbouring code are also misspelled. The name should read correctly so that callers can find and understand the method. The conversion behaviour, overloads and results must stay exactly as they are.

In this search service, the method that maps SearchDocumentResponseModel to OrderLineItem comes in two static overloads. One takes a list: it returns an empty list when the input is null or empty, and otherwise projects each item through the single-item overload. The other takes one document and returns null for null input. Both overloads are named ConvertSearchDocumentTLineItem. The one call site here sorts the documents with ApplySorting(sortExpression) before converting them. I am only renaming: both overloads and the call site become ConvertSearchDocumentToLineItem. The method group passed to Select still binds to the single-item overload, because the element type decides which overload is picked.

The Order search service has its own copies of the same two overloads with the same typo, so I rename those too. Otherwise the two classes would have different names for the same method. These methods are public static, so there may be callers elsewhere, probably in controllers or tests. I still need to search the whole solution for the old name; the compiler will catch anything left over. No behaviour changes. Existing tests only need their references updated, and they should still confirm that null or empty input gives an empty list and that sorted order is kept.